When a user saves history filter settings in one history editor, the other history editors that are already open do not see the new filter. Each editor keeps its own copy of the settings service, so a change notification never reaches the others. Every history editor should share the saved filters and react when any one of them changes them.

Right now HistorieEditorController builds its own HistorySettingsService in the constructor from IUserSettingsService and IUserAccountService. It subscribes to that instance's SettingsChanged event. Since every editor has a private instance, a Save in one editor raises SettingsChanged only on that editor's service, and other open editors never hear about it. The simplest fix is to take HistorySettingsService itself through the constructor and register it in the module with RegisterTypeInstance, so one instance serves all callers. I could have kept constructing it locally and used a static event, but that hides the coupling and is harder to test. Constructor injection also lets a test build the service directly with fakes. The test should pin down three things: Get returns the stored value per user and context, it falls back to HistorieFilterSettings.Default when nothing is stored, and Save both persists and raises SettingsChanged.

Sharing the service means unsubscribing now matters. A disposed editor must not stay hooked to a long-lived instance. I'll restructure Dispose so that when disposing is true it detaches from SettingsChanged and FilterSettingsChanged. It will also always call base.Dispose(disposing), which the current code never calls on either path. The module needs registrations for the service's dependencies as well, such as IUserSettingsService. Any other place that constructs the controller probably needs a look.